The event types used by the view models are being gathered into their own namespace under TellaLin.TelviLia.Controls, and the view models have to keep compiling and behaving the same afterwards. The department view model reaches its localized strings through a qualified path starting with "Controls." that leans on how the name Controls happens to resolve from inside the ViewModels namespace. That is fragile and does not match how the other view models refer to these strings. The department screen must still show the same edit and create titles, the same delete confirmation text and the same mandatory-field messages.

Today the department view model takes its department strings from Controls.Resources.DepartmentView. That covers EditDepartmentTitle for Title and WindowTitle in the edit path, and CreateTitle in the create path. It also covers DeleteDepartmentQuestion, which is formatted with UserGroup.GroupName before the Yes/No/Cancel box. DepartmentName and DepartmentLeader feed CoreStrings.MandatoryField in validation. The code sits inside namespace TellaLin.TelviLia.Controls.ViewModels, so the leading "Controls" only works because lookup walks outward and finds TellaLin.TelviLia.Controls. Once more namespaces are imported, such as the events namespace the sibling view models are gaining, it is probably easy for another Controls to become visible first and make that path fail or become ambiguous.

The simplest fix is to write Resources.DepartmentView. From inside TellaLin.TelviLia.Controls.ViewModels, Resources is found as a sibling namespace in TellaLin.TelviLia.Controls, with no dependence on how Controls resolves. The user profile view model gets the same treatment for UserProfileTitle, so the screens stay consistent. I could write out the fully qualified TellaLin.TelviLia.Controls.Resources, or add a namespace alias. The short form is shorter and matches what the rest of the namespace uses, and it needs no new using directive. I should still check that nothing named Resources inside the ViewModels namespace, or a Resources property on a base class, would capture the short name. That still needs a look.

Behaviour must not move. The delete still aborts on anything other than Yes. The validation keys "GroupName" and "CurrentGroupLeader" stay exactly as they are, with the same Dictionary.Add assumption about the base validation. The edit and create actions still set the titles before calling afterAction. The other view models that now import TellaLin.TelviLia.Controls.Events need a build check for the same kind of name clash. A test should cover the create and edit titles, the formatted delete question, and the two mandatory-field messages, each against the resource values.